Attaching files to a self-service work order does not refuse a second upload that repeats a file name the work order already has. The requester could end up with two attachments of the same name and not know which is which. Such a request should fail with error code Web.SelfService.009 instead of storing the file.

Today the attach action stores the uploaded files, leaves locked_by cleared on TASKS, and returns error codes for other cases: Web.SelfService.018 for a closed work order, a lock message when a technician holds it, and Web.SelfService.019 when attachments are turned off. I don't see it checking the uploaded names against what is already in work_order_attachments for that work order. So a second request carrying "notes.txt" again is probably accepted. The fix belongs in the controller's attach path, before anything is written. It should compare each incoming file name with the stored names and throw a JsonActionException carrying the 009 code. Checking in the controller returns the error the page already knows how to show, instead of a raw database failure.

The edge case I want the test to cover is a mixed request. It carries one new name ("more.txt") and one repeated name ("notes.txt"), and the repeat arrives under a different form field ("file2"). That way the check is shown to go by file name, not by field. I'll have the test run this second attach on the same work order right after the first succeeds, and assert that it returns 009.

Whether the new file in that request is also held back needs a look. I'd rather refuse the whole request than store part of it. The existing assertions should still pass: the first upload succeeds, locked_by ends up null, and the closed, locked and switched-off cases keep their codes.